In the SnapSink code, native config and image-type structs are declared on one line and assigned on the next. That adds noise and doesn't match the more compact style used elsewhere. The same tidy-up is wanted across the sink wrappers, with no change in behaviour.

The SnapSink constructor declares an IC4_SNAPSINK_CONFIG and only assigns a fresh instance on the next line. The output image type getter does the same with IC4_IMAGE_TYPE before passing it by ref to SnapsinkGetOutputImageType. Folding each pair into one var declaration with an initializer keeps the same value-initialized struct, and the ref call still gets a definitely assigned local. Generated code does not change. I could keep the explicit type names, but the right-hand side already names the type, so var is clear enough and matches the rest of the cleanup.

The queue sink wrapper has identical split declarations for its config, queue sizes and image type, so it should get the same treatment. Nearby spots also benefit: a redundant bool cast, a nullable GCHandle initialized separately, pointer locals copied to IntPtr only to be passed once, and a string temporary named ptr. Since nothing is meant to change at runtime, the existing sink construction and image-type tests should pass as before.